Two tests repeat the same sequence at a standing person with only the coordinates and backgrounds changed: answer 2, expect the greedy state, check the background, then answer 1 and wait for the next scene. The copies can drift apart, so the sequence should live in one place and read clearly.

Both tests do the same thing. They call WalkToAndAnswer with "2" at a person, wait for the Greedy colour at (140, 280) and assert a background pixel. Then they answer "1" at the same spot and wait for the next background at (790, 10). The second test runs after SceneTwo and the first after Story. The only differences are the person's position, the current background and the next background. The asserted pixel is also tied to the position: (680, 315) for (460, 335) and (680, 280) for (460, 300). That is x + 220, y - 20 in both cases, so I can work it out from x and y instead of passing it in.

I'll put a method on PlayedGame that takes x, y, the current background and the next one, and runs the whole sequence. It reuses WalkToAndAnswer, WaitFor, Pixel and the Greedy constant. A short comment will say what answer 2 and answer 1 each lead to. The tests keep their Story and SceneTwo setup and should assert exactly what they do now.